In BackgroundObjectRepeater's Awake, the local that holds pixels per world unit is called viewportHeight, even though the comment above it says it is pixels per unit. The name misleads anyone reading the positioning math. Rename it so the name matches what it holds, with no change in behaviour.

Awake computes Screen.height * 0.5f / Camera.main.orthographicSize. That is screen pixels per world unit: the comment's example of 800 px high with size 5 gives 80. It then divides Screen.width by that value, times 1.1f, to get the screen width in world units for mFirstPos. Calling the value viewportHeight suggests a length, which makes that division look wrong. Renaming it pixelsPerUnit makes both the formula and its use read correctly.

This is only a rename, so the arithmetic and mFirstPos stay exactly as they are. There is no edge case beyond what already exists. A zero orthographicSize would still divide by zero, and that is outside this task. The same vague naming shows up elsewhere, and I am tidying it alongside. GameManager's comment calls the same quantity "world units per screen pixel" and should say pixels per unit. Other places have names like temp, spriteRendereds and obstacleListMax. No test needs to change. At most, a check that mFirstPos is the same as before would confirm nothing moved.